The local variables in the game's controller scripts don't follow the project's naming convention. In the GUI power-up check, the loaded player data sits in a local with a leading underscore and a capital letter, which looks like a private field. Elsewhere, locals have cryptic names such as "hs" for a leaderboard task, or vague ones such as "flag" for a field name. This makes the code harder to read and review. I want these locals renamed to clear camelCase names that describe what they hold. Behaviour must stay exactly the same.

In PowerUpCheck, the method loads the player data once through StorageController.LoadPlayerData() into a local called _PlayerData. It then switches on the power-up type. For frenzy, bomb, freeze, spawnWave, spawnTwoWaves and spawnThreeWaves, it checks whether the matching button is active and whether PowerUpsConfiguration contains that type. If so, it finds the button's text label with GameObject.Find and writes the stock count followed by "x". When the count is zero or below, it makes the button non-interactable. For the wave power-ups, it also does this when the game controller reports LastWaveSpawning or AllWavesSpawned. The logic is fine. The trouble is the name: an underscore prefix with PascalCase reads like a private field, so anyone skimming the method could think they are touching shared state rather than a snapshot loaded at the top of the call.

I want a plain rename to playerData. That matches the camelCase used by the method's other locals, such as frenzyText and bombText, and it describes the value. The name appears in every case branch, so I need to catch every use in each branch. Missing one would not compile, because _PlayerData would no longer exist. That makes the compiler a reliable check that nothing was left behind.

I considered going further while I'm here. All six branches share the same shape, and a lookup table from power-up type to button, label name and count could collapse them. The code suggests this strongly. But that would change structure, not naming, and it would be much harder to review next to a pure rename. The GameObject.Find calls also depend on label names and on the labels being active, which is easy to break in a refactor. So I keep this change strictly to identifiers and leave any consolidation for later.

The same problem shows up in other scripts. In MainMenuController.IsAvailable, the string built from the level number and the heroic suffix is called flag. It is actually the name of a LevelProgress field read by reflection, so fieldName says what it is. In the StorageController leaderboard loop, the task returned by Leaderboards.GetLevelLeaderboards is called hs. It is probably short for high scores, but it is really the per-level leaderboard task, so levelTask fits better. The ContinueWith lambda captures sceneName, not the task variable, so renaming the task does not change what the closure sees. Other files probably need similar renames; I'll search for leading-underscore locals and one- or two-letter names across the controllers.

For edge cases, I need to make sure none of the new names shadow an existing field or parameter on these classes. If the GUI controller or the storage controller already has a member called playerData, a careless local could hide it. In StorageController, playerData is already used in the leaderboard call, so I'll look at how it is declared there. The reflection in IsAvailable builds its string at runtime, so renaming the C# local has no effect on which field is looked up.

Because behaviour should not change, a test should lock in what is already observable. For PowerUpCheck, for each power-up type, the label shows the stored count with an "x" suffix, and the button becomes non-interactable at zero stock or when the last wave is spawning or all waves have spawned. For IsAvailable, the right LevelProgress flag should be returned for normal and heroic levels. Existing play-mode checks of the power-up buttons, if there are any, should pass unchanged.